The code that pushes pending key jobs to a controller is hard to follow, and its configuration can be out of date. The helpers that decide whether a session must be opened, turn one job into controller commands and assemble the final payload have names that do not describe what they do. The AA code sent to the controller comes from a configuration service held by the action instead of the one currently registered, so a reconfigured system may send or lock with the wrong code. Helper names should say what they do, and the AA code should be read at the moment it is used.

Today the send routine loads a key's pending jobs, sorts them by start date and calls HasControllerSendMessage to decide whether an open-session command is needed. For each authorization it calls CreateJobRunningJsonData, and does the same for the last local schedule, validity and audit-trail job. It then merges the open, command and close groups through CombineRemoteCommandGroups into realJob.RemoteCommandData. None of these names matches the behaviour. The first one really asks whether the list contains a remote PD job. The second returns a list of byte arrays, not JSON. The third builds the payload stored on the representative job. Anyone reading the session logic has to open each helper to learn what it does.

The second problem is in the SendJobsToController call, which reads the AA code from a configurationService member. That instance is probably captured when the action is built. If the registered configuration service is replaced or reconfigured later, the action keeps asking the old one. The same pattern appears in CheckController, where LockControllerAsync gets its AA code from the same kind of member. Both places should ask ServiceLocator.Current.GetService<IConfigurationService>() at call time, so the code sent is the one currently configured.

I am doing this as renames plus a per-call service lookup rather than changing behaviour. I am keeping the signatures exactly as they are, including the ref openSessionCount parameter, because the count logic is delicate. The count starts at 0 and is incremented to 1 for the open command before the first job. The job-encoding helper may change it, and the close command receives the final value. The comment describing this names the encoding helper, so I will update it to GenerateJobCommands so it does not point at a name that no longer exists.

The other helpers become ContainsRemotePDJob and BuildCommandPayload. I considered a broader restructuring of the session-opening block, but keeping the control flow untouched makes it easy to confirm that the bytes sent are the same. The hasAuditTrails flag is still set whenever an audit-trail job exists, even when encoding returns null. Statuses are still saved only after the controller accepts the request.

For the lookup, GetService could in principle return null if nothing is registered. The old member would have failed the same way, so I am not adding a fallback. In CheckController the result of GetConfigurationAACode().Value is still cast to byte, as before. Each helper's definition must be renamed with its call sites, and other callers of the old names in the project need checking. Once both usages go through the locator, the configurationService member may be unused. Whether it and its constructor wiring can be dropped needs a look across the class.

A test should pin down that, for the same pending jobs, the payload stored in RemoteCommandData and the final openSessionCount are unchanged. It should include a key with only local schedule, validity or audit-trail jobs, and one with a remote PD job that needs a session. A second test should register a configuration service, replace it, and then check that SendJobsToController and LockControllerAsync receive the AA code from the replacement.